The basic handshake still exchanges a 16-byte session id. The server makes one with Guid.NewGuid, prefixes it to its system information, and the client strips it off. That id is no longer wanted on the wire. The basic exchange should carry only each side's system information, so that client and server agree on a simpler format with no session identifier.

Right now BasicClientHandshakePerformer rejects any message shorter than SessionIdSize (16). It copies the first 16 bytes into a Guid and parses the rest with SystemInformation.FromBytes(message, SessionIdSize). It then returns that Guid in the successful HandshakeResult. The server builds the matching message by concatenating sessionId.ToByteArray() with its own encoded information. Both sides have to drop the prefix together, or the client will misread the operating-system byte. So I'm changing the server to send only SystemInformation.ToBytes. I'm also simplifying FromBytes to take just the buffer and read the OS from index 0, since no caller needs an offset any more. It returns null for an empty buffer.

On the client the length check becomes a plain null check. An empty message still gets through and yields a null RemoteSystemInformation, just as an exactly-16-byte message did before. Both performers now report Guid.Empty. CompositeHandshakePerformer kept the first step's result only to carry the session id, so it can simply return the last result, or an error result if there are no steps. A test should cover three things: a client/server pair over a connection recovers the other side's OS and name; the result is successful with Guid.Empty; and an empty composite fails. Whatever consumed the session id from the result still needs a look.